The group type manager has no way to tell whether a group's kind is supported, and no entry points for reading or writing a group entry's connection string, host, domain, user name or password. Callers need these in the same form the credential and connection type managers already give.

Today the class sets `LegacyImage = true` and can look up descriptors through `Find(groupType, connectionSubType)`. It offers nothing for deciding whether a group is supported, and nothing for the host and credential fields. The neighbouring managers (credential, PAM provider, connection type) are gaining small static helpers that wrap the entry's fields. The group manager needs matching ones so callers can treat every kind the same way. I keep `IsSupported` as a plain null check on `Find(groupDetails.GroupType, groupDetails.ConnectionSubType)`. It does not go through `SupportManager`, because I don't know that groups have a support descriptor; that needs a look.

The accessors write straight to `Connection` fields: `Host`, `HostDomain`, `HostUserName`, `HostPassword` and `Credentials.ConnectionString`. A group has no port of its own, so `SetHostWithPort` stores the text unsplit, the same as `SetHost`. `SetHostPassword` returns true to match the PAM provider's return type. `GetConnectionString` takes an engine it does not use, only to keep call sites uniform. Tests should check that an unknown group type or sub type is reported as unsupported, and that each setter changes only its own field.